The tests hardcode "localhost" in the OData URLs they expect back from the client: entity URLs such as Areas(2), and the URL resolved for a DAS://OData reference. The OData service on the test machine is now reported under the machine's own name, so these expectations no longer match. The tests should expect whatever URL the service actually reports for the local machine, so they pass on any machine they run on.

Today the tests expect "http://localhost:34381/das/odata.svc/Areas(2)" for the South area's entity URL. They expect "http://localhost:34381/das/odata.svc/Units(101)" when GetReferenceDetails resolves "DAS://OData/Units(101)". The companion test for entity sets now says the OData service is on this machine, so its URL stays as the locator gives it. That URL is built from Environment.MachineName on port 34381, not from a remapped localhost:34383. Entity URLs and resolved OData references probably come from that same service URL, so they now carry the machine name too. That breaks the two hardcoded localhost assertions.

I'll build the expected strings from Environment.MachineName instead of another fixed host, because the tests must run on any machine. Port 34381 and the paths stay unchanged. Only the host part of the expectation changes. The other assertions in these blocks don't involve an OData host and stay as they are: the tag reference and the model tag resolving to ASSET_MANAGER:T201.Level. What the tests should pin down is that entity URLs and resolved OData references use the same host and port as the service URL the locator reports, with no rewrite to localhost.